Several public methods on SalesOrderProcess have parameter names that say nothing about what they carry: AbortOrderLine takes (toLong, @value), UnReserveQty takes (r, r2, r3, r4, @value, toLong), and UpdateOrderDetailReserved takes (toLong, @value). Anyone calling these, or reading them, has to open the body and work back from the SQL to learn which argument is the line number, which is the quantity, and what the boolean means. The parameters should be named after what they are, so the signatures explain themselves, without any change to what the methods do.

Today AbortOrderLine looks up a Sales_Ord_Detail row by RecNo and CompanyRecNo using its first argument. If the boolean is false and the row is marked Reserved, it releases the reserved quantity at the line's location. It then sets Status to 'Aborted', and also clears Reserved when the boolean is false. So the long is a record number and the boolean means "keep the reservation". UpdateOrderDetailReserved writes its boolean into [Reserved] for the row whose RecNo is the long. UnReserveQty passes its first three arguments to ReleaseReserved as location, stock code and quantity. Its remaining three, a string, a double and an object, are never used in the body. The caller probably supplies them as account code, sell price and order reference.

The cause is only naming: toLong, @value, r, r2 and the rest carry no meaning, and @value even carries an escape prefix it does not need. I will rename them to recNo, keepReservation, reserved, location, stockCode, qty, accountCode, sellPrice and orderReference. I choose keepReservation over a neutral name like "flag" because the body tests its negation, and the name should make that sense obvious at a glance. For the unused UnReserveQty parameters I keep them and their types rather than dropping them, because removing them would break every caller. The names I give them are my best reading of what callers pass, not something the body confirms. That needs a look at the call sites before I settle on them.

Renaming parameters does not change behaviour for positional calls, and the SQL strings and the @p0/@p1/@p2 ordering stay as they are. The one edge case is C# named arguments. Any caller that writes value: or toLong: will stop compiling, so I need to search the solution for such uses and update them. The sibling classes have the same toLong/i2/i3 style parameters, as in FillReturnsDetailHandler, getOrderDetails_Active and Fill_B2B_SOD_UpdateHandler, and they get the same treatment. Any paramref in an XML doc comment has to follow the new names too.

A test should pin down that behaviour is unchanged. For AbortOrderLine, keepReservation=false on a reserved line calls ReleaseReserved and clears Reserved, while true leaves both alone. A missing line should return false. UpdateOrderDetailReserved should write the given flag to the right row, and UnReserveQty should release the stated quantity at the stated location.